Step charts draw the wrong path. Whenever the Y value changes between points, the rendered series loses data or steps from the wrong neighbour, so the stair shape no longer matches the source data. Step mode should keep every source point, place each flat-then-vertical step between consecutive plotted points, and leave non-step charts unchanged.

In step mode the code reads the previous point as tranformedChartSeries[i - 1] and puts the interpolation copy in with Insert(i++, ...). That treats i both as the position in the transformed list and as the counter over the source points. Once a copy has been inserted the two stop lining up. The post-increment then pushes the loop counter forward, so the next source point is probably skipped entirely. If any source item is not appended to the transformed list, i - 1 also points at the wrong entry, and the i > 0 guard can pass while only one point has been transformed.

The current point has evidently just been appended before this block. So I will work from the end of the list: the previous real point is at Count - 2, the copy goes in at Count - 1, and the guard becomes Count > 1. That leaves i counting source positions only. After an insert, the entry at Count - 2 on the next item is still the last real point, not the copy. A test should pin down that (1,5),(2,8),(3,8),(4,2) gives every source point with a copy only where Y changes, and that equal Y values add nothing.